The spirit/intensity calculation in CardInfo picks out damage and heal effects by the bare numbers 11 and 9. This makes it hard to tell which effect each branch handles, and the Chinese comments contradict each other. The checks should say which effect type they mean while keeping the same results.

The loop over skillData.effectDatas compares effect.EffectID with the literal 11 in one branch and 9 in the other. Each branch multiplies value by GetSB(effect, skillLv) and rounds away from zero into intensity. The comments are confusing. The 11 branch says it counts healing spirit but also says "Damage effect". The 9 branch says physical/magic damage. The eEffectType enum in BattlePlayCommonDefine already names these IDs. The same cleanup across RoleSkillEffectMgr, RoleData and RoleController treats 9 as ET_RECOVER, so 11 is probably ET_HURT. I'll compare against (int)BattlePlayCommonDefine.eEffectType.ET_HURT and ET_RECOVER, the same cast-to-int form used elsewhere.

I'm not changing EffectID's type or adding a helper, because that would spread well past this loop. I'm leaving the comments alone in this pass. Behaviour stays identical only if ET_HURT equals 11 and ET_RECOVER equals 9. I still need to check both values in the enum before relying on that. A test should feed a skill with a hurt effect and a recover effect and confirm intensity is unchanged, including the 10.5 rounding case.